The friend-marker, stage-select, game-end and time-rank code calls ToString() on values that are already strings. This happens with the split server strings for nicknames, scores, ids and stage numbers. The redundant conversions clutter the code and hide what types are involved. They should go away, with no change in what players see.

In MenuManager, splits2 comes from splitting a friend record, so its elements are already strings. The code still parses the stage with int.Parse(splits2[2].ToString()) and sets the nick label from splits2[1].ToString(). On a string, ToString() returns the same instance, so the call does nothing. The same pattern shows up in Panel_stageSelect and Panel_gameEnd with strArr2, and in Panel_timeRank with data. There it is also used in the id comparison against Vars.id. I'll drop the call everywhere rather than add a conversion helper, because no conversion is needed at all.

Behaviour should not change. int.Parse gets the same string. Label text is identical. The == between strings still compares values. The one edge case is a null element: ToString() on it would throw, while the bare reference would pass null through. Split arrays probably never hold nulls, so that should not arise. A check only needs to confirm that ranks, friend nicknames and stage markers still display, and that the player's own row is still highlighted.